In the configuration dialogs, correcting a minimum or maximum limit while a validation error is still shown does not settle. It can hang or crash instead of accepting the value. This affects the temperature and humidity minimum/maximum pair here and the alert limits in the standard configuration window. For example, entering 150 for the upper humidity alert and then fixing it to 80 should simply store 80 and let the paired field's error clear. Users need to be able to recover from a bad entry without restarting the dialog.

At the end of the property-setting path, when `validationErrors` is not zero, the code re-validates the partner bound against the value just set. Setting `TemperatureMinimum` re-runs `SetTempValue` on `temperatureMaximum`, and the reverse happens for the maximum. The same holds for the humidity pair through `SetDoubleMinMaxValue`. The point is that an error on the other field can clear once this side is fixed.

The trouble is that the re-check probably goes back through this same tail with the partner's property name. `validationErrors` is still non-zero at that moment, so it re-checks the original bound again, which re-checks the partner, and so on. Nothing breaks the cycle except an exception, so a correction made while an error is pending likely recurses until the stack runs out. The alert view model has the identical structure and needs the same fix.

I could thread a "don't re-check" parameter through `SetTempValue`, `SetDoubleMinMaxValue` and `SetAlertTempValue`. That would touch every call site and helper signature for what is really one-level-deep bookkeeping. A private `isRechecking` field is simpler. If it is set, the method returns before the re-check block. Otherwise it sets the field, runs the existing four re-checks unchanged, and clears it in a `finally`. That gives at most one partner re-check per user edit. The `finally` matters because the partner check may throw a validation exception for that field. That exception should still reach the caller, but it must not leave the flag stuck on and silently disable later re-checks. I only return early from the re-check section, so the validation of the value being set is unaffected.

The alert window gets the same guard. A test there should set `HumidityAlertAbove` to "150" and expect a `ValidationException`, then report the failed validation. After that, setting "80" should return normally and the property should read back 80 in the current language. A similar test for this view model's temperature or humidity pair would be worth adding. It could also check that a second error on the partner still surfaces.